The print-to-PDF call in this view casts a null argument to a dictionary type just to pass nothing. The cast is noise and keeps an otherwise unused namespace import. The call should read plainly and still build and print the grid unchanged.

When the print settings are confirmed, the view reads the orientation from frmConfigImpressao and shows a wait cursor. It then calls PdfBuilder.Build with the paper type, the grid, the window title, a null cast to Dictionary<string, string>, the application name from Presentation.Infra.Context.Context and the landscape flag, and passes the result through FileWriter.Write to PdfViewer.View. The cast is the only use of System.Collections.Generic in this file, so dropping the cast lets the using directive go as well.

A bare null only compiles if the compiler can still pick a single Build overload. If PdfUtility offers another overload that takes an unrelated reference type in that position, the call becomes ambiguous, and the cast has to stay or the argument has to be named. I still need to check the overloads and confirm the build. Passing null should keep the same runtime behaviour, with no extra header data. A manual check should print in both Paisagem and portrait and confirm the PDF opens with the title and application name as before.